Each scene builder carries its own private copies of the same small helpers: making a material from a named placeholder texture, making a blank sound clip, making an object with a silent audio source, and making an animation clip that fires a function when it ends. The copies have drifted. Some use the "Diffuse" shader and others "Transparent/Diffuse", some take a clip length and others hard-code one, and some take a loop flag. I want one shared set that every scene uses, so placeholder assets are made the same way everywhere and later fixes land once.

The Minicans scene builder has private helpers. Mat builds a material on Shader.Find("Diffuse") named after the texture, with Kit.Tex(tex) as mainTexture, or no texture when tex is null. Snd creates a mono 44100 Hz AudioClip of the given number of seconds. Sfx makes a child object with an AudioSource that has that clip, playOnAwake off, and an optional loop flag. Clip wraps Kit.Clip and optionally adds an AnimationEvent at the clip's end. PromoScene and LevelScene have their own Shown and Sfx, and PromoScene's Anim adds the end event by hand. These are all the same idea written several times with small differences. Promo's Shown sets the quad's layer from its parent and uses Transparent/Diffuse, Level's Shown does neither, and the other scenes' Sfx always makes a 4410-sample clip.

My plan is to move one version of each into Kit and have the scenes call it. Kit.Mat uses Transparent/Diffuse. Diffuse and Transparent/Diffuse expose the same properties, so every field the scenes set on a material still exists. The render path does change: Minicans and Level materials now blend by alpha where they used to be opaque. The textures are blank placeholders made by Kit.Tex, so I expect this to be harmless, but it is a real change and I will note it next to Mat. Kit.Shown keeps Promo's rule of copying the parent's layer. Level's GUI quads therefore pick up their parent's layer too. That is probably what the GUI camera wants, but it still needs a look in the further files. Kit.Snd gets a default length of 0.1 s, which is 4410 samples at 44100 Hz, the same clip the Promo and Level helpers made. Kit.Clip gains an optional endEvent, and when it is null the clip is built exactly as before.

I am leaving the loop flag out of the shared Kit.Sound. Only a few Minicans sounds loop: the "Glos Tla" background sound, the slow-motion music, and the two wind-up sounds. A boolean parameter would sit unused at nearly every call. Since Sound returns the AudioSource, a caller can write (field = Kit.Sound(...)).loop = true, or set .loop directly when nothing keeps the result. Every call that passed true to Sfx needs that, and I have to catch all of them, otherwise those sounds silently stop looping.

The Minicans call sites are mostly mechanical. Snd becomes Kit.Snd, Sfx becomes Kit.Sound, Mat becomes Kit.Mat, and Clip becomes Kit.Clip with the same event names: EvEndAnimation, AnimEndShowing and AnimEndHiding. This includes the shadow and flag materials made with a null texture, which Kit.Mat still leaves untextured. Image, Text, Box, Anim and the rest of the scene-specific layout stay local.

Some edge cases need care. Kit.Sound keeps the name for both the object and the clip, and keeps playOnAwake off, just as the old Sfx did. Music still plays on awake because it builds its AudioSource inline with Kit.Snd rather than through Kit.Sound. Bumpers and the ball also keep their inline AudioSource with playOnAwake off. Any other file that relied on a local helper with the same name will need its own sweep.

For tests, I want to check that a material from Kit.Mat is named after the texture and has a mainTexture of the same name, or none for null. Kit.Snd with default length should give 4410 samples. Kit.Clip with an endEvent should have exactly one event, at time equal to the length, with that function name, and without one it should have none. In the built Minicans scene, the slow-motion music, the background sound and both wind-up sources should loop, and every other sound source should not.